Several null-check comments in the YukkuriMove script name the wrong thing. Each sits above a check on a loop collider (the cake, water and drive colliders) but talks about guiCake or grounded. Readers are misled about what each guard protects, so the comments should describe what the code actually checks.

In YukkuriMove, three foreach loops walk collider collections: esaAruyo with esaColl, watered with wedColl, and drived with driveColl. Each body starts with an if on the loop variable. The comments above those ifs say "Check that guiCake exists" and "Check that grounded exists" (the latter twice). They were probably copied from somewhere else. Only the esa loop uses guiCake afterward, when it reads its transform for the eating sound position, and that is not what the if tests. None of these ifs tests grounded. Someone reading the code could think the guard covers guiCake, and that a null guiCake is handled here.

I'm changing only the comment text, so each one names the collider actually being checked: cake, water, drive. The conditions and the behavior stay exactly as they are, and I won't add a guiCake check in this pass. No other code needs to change, and there's nothing a test could pin down beyond confirming the script still compiles and behaves the same.